The tool value boxes in VisuOutils only read decimals correctly under a culture that uses a comma as the decimal separator. On a period-decimal system, typing "1.5" does not parse as 1.5, both while typing and when stepping with the ">>" buttons. Decimal input should parse correctly whatever the user's regional settings.

Two places parse a TextBox into a float. One runs on key release and writes the result into this.pOutil[i].Value as the user types. The other runs on a step click and adds fl before writing back. Both call float.TryParse on the text after replacing "." with a hard-coded ",". That works when the current culture's decimal separator is a comma. Under a period-decimal culture, "1.5" becomes "1,5", and the comma is probably read as a group separator, so the value comes out wrong. Failed parses still leave Value at 0, and that 0 is stored or stepped from, which stays as it is.

I'll keep the swap idea but replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in both calls, and add the System.Globalization using. I considered parsing with the invariant culture instead. I rejected it because a user on a comma culture who types "1,5" would then break, and the write-back already formats in the current culture, so the box text stays round-trippable. I'll update the comments to match. A test should check "1.5" and "1,5" under both a "fr-FR" and an "en-US" current culture for both code paths, plus an empty box yielding 0.